The section dividers in the platform test file, and a couple of comments in the level tests, label groups of tests by issue numbers ("issue 4", "issue 5", "issue 23"). Those numbers mean nothing to someone reading the tests. The dividers should describe what each group covers so the file can be read without outside context.

PlatformTests is split into three blocks by comment dividers that only name an issue number. The first block holds the tests for log in, the user profile, pop-ups and the connection error, starting with FirstStartCreatesAUserAndTheNextReadsItBack. The second covers scores, leaderboards, achievements, the offline queue, the ad and the version check, starting with AnEmptyLeaderboardKeyIsRefusedWithoutARequest. The third covers the cache and cipher, starting with TheCacheReplacesAKeyPutAgain. A number tells a reader nothing. I'll replace each one with a short list of what its block tests, keeping the same divider style so the layout stays familiar.

I'm checking the other test titles in each block against its new label so no block is described wrongly. In LevelTests, the comments above the matrix-loading test and the tutorial-pages test also start with "Also issue 2" or "Issue 3". I'll drop those prefixes and keep the descriptions. Only comments change, so test behaviour is unaffected and no new test is needed.